Editing an existing document lets it end up wrong in ways that adding one does not. A user can renumber a document to the number and sheet another document already has, and can clear a field that the document's genealogy marks as mandatory. Deleting a whole document leaves its version rows behind. When a new file is put on a document, the comment given with it is not kept on the file record. Edits should follow the same numbering rule as adds, mandatory fields should stay filled, and deletes and file comments should be complete.

Today AddDocument refuses a DOC_NO and SHEET_NO pair when DOC_INFO already holds that pair, but only for a non-empty number. The update path takes the row's values from GwData.Values(oDr, true), strips the fields that must not change (IDOC_ID, FILE_ID, VERSION_NO and the rest), adds LAST_EDITED_BY and LAST_EDITED_ON, and writes the result. It never re-checks the number, so an edit can create the very duplicate that an add would refuse. It also never looks at OBJECT_GENO_FIELDS, so a mandatory field can be set to empty.

For the number rule I want one check that both paths share, not a second copy of the query. The query on update has to exclude the document being edited, or a document would collide with itself. So the check takes an IDOC_ID and adds "IDOC_ID <> @p2". AddDocument passes 0, which probably matches no real document because ids come from NextID. The empty-number exemption stays. On update, DOC_NO or SHEET_NO may be absent from the incoming dictionary. When a key is missing I take the value from the stored document, oDoc, so a sheet-only change is still checked against the current number, and the reverse. The exception text stays the same as the add path's, so users see one message for one rule.

For mandatory fields I read the distinct FIELD_NAMEs in OBJECT_GENO_FIELDS for the document's GENO_KEY with IS_MANDATORY = 1. I fail only when the incoming values contain that field and it is null. A field the caller does not send is left as it is, and that is not "emptying". I am relying on Values(oDr, true) turning blanks into null. That probably holds, but it needs a look. For the message I use the field's description from OBJECT_FIELD_MSTR. MIN picks one when several rows exist, and COALESCE falls back to the raw name. Both checks run before the edit stamps and the writes, so a refused edit changes nothing.

DeleteDocument's full-document branch removes references, WBS links, correspondence, revisions and the document, but not DOC_INFO_VER. The single-revision branch already takes that revision's versions with it, so the whole-document branch is just missing a step. I delete DOC_INFO_VER before DOC_INFO_REV, in keeping with the existing child-first order. I also widen the method comment to mention versions. FILE_INDEX rows stay, as the comment says.

In the path that puts a new file on a document (it calls AddVersion and then sets SOURCE_LOCATION on the new FILE_INDEX row), the row's COMMENTS never reaches the file. I put it into CIN_COMMENT in the same update. If COMMENTS is missing or empty, the column probably just gets null. I should check that GwData.Value behaves that way for an absent column.

Tests should cover several cases. Renaming a document onto another's number and sheet fails with the "already exists" message. Saving a document under its own unchanged number succeeds. Changing only SHEET_NO into a clash also fails. Clearing a mandatory genealogy field fails and names the field by its description, while leaving it out of the edit succeeds. A full delete leaves no DOC_INFO_VER rows. A new file's FILE_INDEX row carries the comment.